Tests cannot hand a scene the objects that its fields hold in the real scene data before the scene's Awake runs. Scenes such as Prologue read those fields in Awake, so a test that wires them in after loading comes too late. Tests need a way to load a scene as the game does, with its fields set before Awake, and to get the scene back before its Start runs.

Right now the scene builder in GameHost's setup makes an active root GameObject and adds PlayMakerFSM and the cScene subclass to it. Adding a component to an active object runs its Awake at once, so anything a test wires in afterwards (as TitleTests' OpenTitle does once FindObjectOfType returns) is only seen by Start and later code. That is enough for Title. Prologue probably needs its profilePane and children in place earlier. The fix is to build the root inactive, run a wiring callback on the new scene, and only then activate the root. Awake then sees the fields the way it sees Unity's serialized fields.

The builder only takes a name, so I hand the callback over through a static s_Wire. I clear it before calling it, so it applies to one load only, and I skip it when it is null so other loads behave as before. Load<T> sets s_Wire, calls Utils.FastLoadScene on cSystem.SceneCtrl, runs one frame and returns the scene through FindObjectOfType. Tests should show that Prologue's Awake sees the wired pane.